Parsing REG_MULTI_SZ values gives wrong lists. Properly double-terminated data such as "a\0b\0\0" yields an extra empty string at the end, and data missing its final terminator loses its last real string. Parsing should return only the actual strings whether the data has zero, one or two trailing null terminators.

Right now the REG_MULTI_SZ case decodes the bytes as Unicode, splits on '\0', and always drops the last token. That only works when the data ends in exactly one null or is empty. A correctly formed value ends in two nulls, so "a\0b\0\0" splits into a, b and two empty tokens, and dropping one still leaves a spurious empty entry. When the terminator is missing entirely, as in "a\0b", dropping the last token throws away "b". A lone "\0" leaves one empty string. Dropping two tokens instead would just move the failure to a different input, so I'll trim all trailing '\0' characters before splitting. The result no longer depends on how many terminators are present.

After trimming, data with no strings splits into a single empty token, and I drop it so the list comes out empty. Empty entries in the middle, as in "a\0\0b", are still kept by Split. Trailing empty entries are lost, but an empty string cannot meaningfully sit at the end of a multi-string anyway. Tests should cover "a\0b\0\0", "a\0b\0" and "a\0b", which should all give a and b. They should also check that empty data, "\0" and "\0\0" each give an empty list.